The criteria audit-trail code in the OCM server UI service has misspelled identifiers. In the method that compares an old criteria against the reloaded one and writes the "Criteria_Updated" audit entry, the local variables are spelled "Crtiera" instead of "Criteria". Elsewhere in the service, a private helper is named with "Criter" instead of "Criteria". The typos make the code harder to search and read, and they invite more inconsistent naming. Please correct the spelling so these names match the domain term. Audit behaviour, logged values and public interfaces must stay exactly as they are.

The audit method loads the current criteria record through a DataAccessor, querying OCMCriteriaDO with MergeOption.OverwriteChanges, filtered on the old DTO's ID. It converts the result with CompetencyCriteriaConverter.DOtoDTODetail. It then walks that DTO's Elements to build attribute detail rows. It adds a Description row when HasUpdateOldToNew reports a change. It formats a description string from DisplayName, Version, Category.DisplayName and SubCategory.DisplayName. Finally it calls SaveAuditTrail with the new DTO's ID. The loaded object and its DTO are held in locals named newCrtieraDO and newCrtieraDTO, which are simple misspellings. In another file, the private helper _LoadCriterDetailsByID has the same kind of truncated spelling.

I'm doing a pure rename. The locals become newCriteriaDO and newCriteriaDTO. The helper becomes _LoadCriteriaDetailsByID, and its single caller is updated. I considered also cleaning up nearby naming such as audiTrailMgr, or restructuring the method. I'm leaving those alone to keep this a spelling fix that is easy to review and carries no behaviour risk. The locals are scoped to one method. The helper is private, so no external callers or reflection-based lookups should depend on it, though a quick search for string references to the old name is still worthwhile.

Every use has to change together. That covers the declaration, the assignment inside the using block, the foreach source, the Description comparison and detail row, both lines of the string.Format, and the ID passed to SaveAuditTrail. Missing one would break the build, which is actually helpful: any leftover reference cannot compile silently. The null handling stays the same. If FirstOrDefault returns null, behaviour after the rename is identical to before, whatever the converter does with it.

Because nothing observable changes, a successful compile is the main check. If audit tests exist, they should confirm a few things. Updating a criteria's description still produces a Description detail row with the old and new values. The entry is still keyed by the criteria ID with the DisplayName/Version/Category/SubCategory description. Loading criteria details by ID still fills response.Data.